Three faults make the peer-to-peer client and server fragile. When a user's client stops and the same name logs in again, the server keeps the old entry alongside the new one. Other users then see duplicate names and cannot reliably message that person. A single unreadable or unexpected packet, including a punch request naming an unknown user, ends the receive loop of the server or the client for good. Sendfile writes the received file using the sender's full path, not into the receiver's own folder. Logging in again should replace the old entry, stray packets should be ignored, and received files should land locally.

The server's login handler appends every login to `userList` under a lock. It does nothing about an existing entry with the same `UserName`. A restarted client therefore leaves a stale record behind. The fix is to drop any entry with that name just before adding the new one, inside the same lock. I could key on the endpoint instead, but a restarted process gets a new port, so the name is the right key. The test logs bob in, disposes that client (probably without a clean logout), and logs bob in again. It then asserts that alice's send succeeds and that `getu` reports "Have 2 Users Logined."

Both receive loops call `Receive`, deserialize, and cast, with nothing guarding them. Garbage bytes throw during deserialization and end the thread. On the client there is a quieter failure too. `ProcP2PPurchHoleMsg` uses `Single` to look up both users, so a punch request that names an unknown sender throws and also kills the loop. I'll wrap each loop body in a catch that simply carries on. On the client I'll switch those lookups to `SingleOrDefault` and return early when either user is missing, so a half-known request doesn't cause a null dereference. I'm not trying to catch each packet type separately. The point is that no single datagram can stop the listener.

For the client, the test sends the server a P2P connection request from a made-up "dave" to bob. It then asks the server for the user list to learn bob's endpoint and sends bob three raw bytes. After that, alice's "send bob hi" must still produce "Send OK!". The server test gets the same treatment: three raw bytes go to the server port before the user-list request, and the request must still be answered.

When the file assembles, the client opens `p2Msg.FileName + ".tmp"`, and the sender puts its full path in `FileName`. Taking `Path.GetFileName` first keeps the output in the receiver's working directory. The sendfile test needs a new name and new assertions. It should check that "my notes.bin.tmp" exists locally with identical bytes and that nothing was written next to the source path. It must also delete that local file during cleanup.